The zenvato upload and listing tool breaks in several ways when inputs or the server misbehave. A missing local file crashes the run instead of being reported. Type descriptions shorter than the search prefix, or with none at all, throw. A destination such as "/c.pdf" resolves to an empty folder path. A failed check-in leaves the document checked out. Retries write duplicate XML attributes. An error while listing a folder leaves its element unclosed. The result XML should stay well formed, and each problem should be reported for its own file rather than aborting the run.

Right now the upload loop builds a FileInfo from the src path and reads Length before anything else, so a missing file throws there, outside the per-file handling. In UploadDocument the stream is opened with File.OpenRead before the try that sets "File not found", so that failure escapes too. An empty src makes OpenRead throw an ArgumentException, which the catch does not treat as an IO failure. I am making the size a plain 0 when the file does not exist. I am moving the OpenRead inside the try. I am adding ArgumentException to the "File not found" branch. That way every bad src gets the same reported outcome as a missing file.

The type search compares Description.Substring(0, sec_typesearch.Length) to the prefix. That throws when the description is shorter than the prefix, and it throws a null reference when there is no description. A null check plus StartsWith with ordinal comparison keeps the intended prefix match without those failures. I chose ordinal so that culture-aware comparison does not change which types match.

The path split takes everything before the last slash. For "/c.pdf" that gives an empty folderPath, and GetObjectByPath("") will fail. If the folder part comes out empty, it should be "/". The no-slash branch already sends the file to "/", and a leading slash alone should mean the same.

The XML writer is where retries go wrong. Each retry writes an "attempts" attribute before looping, and XmlWriter rejects a second attribute of the same name on one element. The "updated" attribute is written again too when a retry finds the existing document. I want "updated" written only on the first attempt, when attempts is 0. I want "attempts" written once, just before "result", on both the ok and the error paths, and only when it is above zero. The listing code has the same kind of problem. If an exception hits after WriteStartElement("folder") and before its WriteEndElement, both catches return with the element still open, and the nesting of whatever the caller writes next is wrong. A flag set around the start and end of the element lets the catches close it. The flag gets reset after each clean close, so a failure between folders closes nothing.

A CheckIn failure leaves the private working copy in place, and each retry would then try to check out a document that is already checked out. Wrapping only the CheckIn call, cancelling the checkout and rethrowing keeps the outer retry and error flow as it is. I rethrow so the existing handlers still classify the error. I also need to look at whether CancelCheckOut can itself throw on a broken session, because that would hide the original error. I am leaving that as is for now.

Tests should cover several cases. A src that does not exist and an empty src should each give result "error" with desc "File not found", and the run should go on to the next file. A type whose description is null or shorter than the prefix should be skipped. A dest of "/c.pdf" should upload to the root. When the upload succeeds after one or more retries, the element should carry a single "attempts" attribute and a single "updated" attribute, and the XML should stay well formed. When all retries fail, the element should carry one "attempts" and result "error". When a folder child throws during listing, the output should still parse.